The play tests never touch the field. Two behaviours that players rely on have no test. A knocked-down ally should get back up when tapped. A landed coin should be picked up at once when the finger drags over it, instead of waiting for its own timer. The test scene's placeholder coins, gems, bullets and allies have no trigger reach, so touches cannot hit them. I want both behaviours covered so a regression shows up.

The harness can send a touch to a screen point through the drag handler. The tests only know world positions, though. I plan a small helper on GameTest that maps a world point to screen pixels. It treats the view as 5.625 by 10 world units centred on the origin, scales that to 1080 by 1920, and routes the touch through PlayManager.OnDrag. The number format is pinned with FormattableString.Invariant. Hit detection also needs triggers. The scene builder gives Coin, Dia, Bullet and Player objects a Collider2D: 0.5 for Player and 0.3 for the others, sized to fit the placeholder art. The tap trigger gets 0.3 too, so the reaches are comparable.

In the boss test I first spend gems on the gacha, probably to get an ally onto the field. I then poll ScriptPlayer.type for up to 50 waits of 0.2 s until a bullet knocks the ally down (type 3), instead of assuming a fixed time. Next I touch the single active ally and check that it is type 1 again. In the coin test I end the drag and tap to drop a coin, then wait 0.7 s for it to land. I touch it and check that text_gold reads 1 after 0.5 s, well before the 3 to 5 s timer could collect it.